The Facebook share button on the game-over screen does nothing when pressed, while Play Again and Main Menu both respond. Players should be able to tap it and have the share action go through the menu's normal input handling, like the other buttons.

When the window sets up, GameOverMenu hooks playAgainButton and mainMenuButton to its OnInputAction handler through their inputAction events, and it unhooks both in the teardown method. facebookShareButton is never subscribed, so its input events reach nothing and the button is dead. The menu's design already routes every button through a single OnInputAction that probably tells them apart by target. So the fix is to subscribe the share button to the same handler rather than give it a separate callback. I still need to check that OnInputAction has a branch for facebookShareButton. If it doesn't, that branch has to be written too.

The unsubscribe must mirror the subscribe in teardown. Otherwise a reopened menu adds a second handler and a single press fires the share twice. It could also leave a handler pointing at a torn-down window. A test should press the share button and see the share path run once. After closing and reopening the menu, one press should still produce exactly one action.